In the role controller editor, property mappings for business entities that are not the "Main" entity are broken. The property combo lists and the saved sub-controller property do not show which entity a property belongs to, and choosing one sometimes fails to resolve. Also, after one row's property changes, the other rows keep offering options that should now be excluded. Non-main properties should appear and save qualified by their entity name, and every row's options should update at once.

Today the list of business-entity properties is built from each entity's Property entries using the bare BaseEntityPropertyName, whatever the entity's Behaviour. So properties of secondary entities can't be told apart from those of the Main entity, and may collide with them. When a mapping is chosen, the code matches the base entity property against comboBoxModel.Value and writes the bare name into mapping.SubControllerProperty. I will prefix non-main names as be.Name + "." in the list. The lookup should then match on comboBoxModel.Text, which probably holds the plain property name and not the possibly-qualified value. The stored SubControllerProperty gets the same prefix when the entity found in RoleBusinessEntityEditModel.BaseEntity by baseEntityName is not "Main", so the saved value matches the list entries. That relies on Text being the unqualified name, which I still need to confirm in the combo setup.

The second issue is in the property-changed handler. It updates StringValue and calls UpdateExcludeProperties. But ValueChanged is a plain Action and not an EventCallback, so Blazor does not re-render the parent. The other rows keep stale exclusion lists until something else causes a render. An explicit StateHasChanged fixes that. Tests should check that a non-main entity's property saves as "Entity.Property" while a Main property stays bare, and that changing one row removes the chosen option from the other rows at once.